Two problems with the EMV gateway, and a test is wanted for each. First, the address that the gateway is sent to is stored in a module parameter of its own. An administrator who changes the service address on the EMV settings page (and likewise the MDAS service address on its page) has no effect on where messages go. The settings page should be the one place that decides. Second, an H7 declaration sent before it has an LRN goes out under an empty registration number. It should be identified by its archive number until it has an LRN.

Right now EmvModule makes PAR_EMVADDRESS with Parameter(nameof(PAR_EMVADDRESS), ""), and MdasModule does the same with PAR_WSADDRESS. These are stored apart from EmvParameters.ServiceAddress and MdasParameters.ServiceAddress, which is what the settings pages edit. So the two values can drift apart. The tests cover this up by writing PAR_EMVADDRESS directly. I don't want to copy the value across on every save. Instead I'll point each module parameter at the settings storage: a ParameterEngineCore<string> keyed by nameof(EmvParameters.ServiceAddress) in the EmvParameters group, with SystemMaster access. Then there is a single source. The module keeps whatever value it loaded earlier, though, so each SaveParameters needs to call Load() on the module parameter after TraderParametersStorage.Save. That call uses null-conditional access, because the module may not exist.

For H7, HxDocument.RegistrationNumber currently returns the MRN if there is one, and otherwise the LRN, which is empty before the first send. I'll keep MRN first and LRN next. If both are empty and the document has an ArchiveId other than 0, it returns ArchiveId.ToString(). A document that has never been archived still gets the empty LRN, so nothing changes for new, unsaved declarations.

Tests: the EMV setup should now set the address the way a user does. That means building an EmvLoginData from the Esis communicators in ModuleContext, setting Main.ServiceAddress, and calling Save(). This exercises the save-then-reload path. A new test creates an H7 with a UCR, archives it, and sends it. It should check three things: there is no error, exactly one TraderLog exists and its LRN equals hx.IdentityString, and the generated XML contains the UCR. I still need to check that IdentityString matches the archive-based number, and look for other places that read the old parameter keys.